In the C-code settings flow, the local holding the code the user enters on the C-code route is named blankCCONE. The name is misleading and unclear to read. Rename it so it says what it holds, with no change in behaviour, as part of a wider cleanup of misspelled local names.

There are two places in the C-code settings flow where the result of _router.RouteAsync<string>(Routes.CCode(...), ct) goes into a local called blankCCONE. In the first, when the current ccode is blank or whitespace, the local is checked with string.IsNullOrWhiteSpace and the method returns early. In the second, the stored code has first been cleared with SaveCcodeAsync(""). There a non-null result is saved and a toast is shown, and a null result leaves the code empty. The name suggests a blank value, but it is actually whatever the user entered, so it works against the reader. I'll call it enteredCcode in both places.

The two are separate scopes, so reusing the same name is fine. This is only a rename. The checks, the 500 ms delay, the save calls and the toast text all stay the same. There is nothing new to test. The existing behaviour should hold: a blank entry returns early, and a null entry leaves the stored code empty. Similar misspellings elsewhere, such as geozongesResponse, occuredAt, notificationBulder, paremetersesWithoutActions and intendRestart, get the same kind of fix.